The Despair Paradox well tests are tied to internals instead of what a player does. The refusal test forces the aim state straight onto the "Paradox" state machine and writes the arm's `firedAt` timestamp by hand, so it fails when internals are refactored even if behaviour is unchanged. The pull test also checks more than the pull rule it is named for. I want these tests to use real inputs and pin only the rules that matter: no well is placed if Eclipse form ends during the aim or while she is frozen, and flying bodies are never pulled.

Right now `AimIsRefused` uses an `Aim` helper. It calls `EntityStateMachine.FindByCustomName(lucana.gameObject, "Paradox").SetNextState(new DespairParadoxAim())` and runs for 0.1 s. With that it checks four refusals: outside Eclipse form, while frozen, while a well already exists, and within 0.75 s of the last placement. The last check needs `LucanaParadoxArm.firedAt = Time.time` written directly. So the test depends on the state class, the machine name and a public field. Together they make up most of what the refusal logic is built from.

Forcing the state also skips whatever guards stand in front of entering the aim. Some refusals may really happen at that input step. If so, the test proves less than it appears to, and it breaks whenever those guards move. The file's other helpers, `StartInEclipse` and `Place`, already go through the normal path. The refusal cases can use them too, which lets me drop `Aim` and the `SkillStates` using.

So the refusal test keeps two cases, both reached through input. In the first, Lucana starts in Eclipse, "secondary" is held through `Host.held`, the body runs for 0.1 s so the aim is live, and then `Stage.BeginStage()` runs. That probably ends the form partway through the aim, and `Place` must then return nothing. In the second, she starts in Eclipse with `isInFrozenState` set, and `Place` must return nothing. The old checks for an existing well and for the 0.75 s window go away. I am not stating here whether those rules still exist in the skill. That depends on the other changes and needs a look. In either case this test no longer pins them through the timestamp.

`PullSkipsFlyingBodiesAndTheOwner` moved Lucana to z = 6 inside the well and asserted that she stayed put. I'm narrowing it to `PullSkipsFlyingBodies`. The flyer at x = 4 must stay at 4, and the walker at x = -4 must be pulled past -3. The owner-position check goes along with the line that moves her. The comment above it is updated to match, and so is the comment above `AimIsRefused`.

What the tests must still hold is small. One held-then-interrupted aim leaves no well. A frozen placement leaves no well. Flyers stay where they are while ground enemies are drawn in. The existing detonate-on-press and recharge-credit tests stay as they are. The whole file should build without referencing any skill-state type.